The point table commands, the one that runs `Entry.Run()` and the one that runs `Entry.Update()`, use the shared COM layer without preparing it beforehand or releasing it afterwards. Each command should load the COM support it relies on, stop quietly if that fails, and always release it at the end, even after an error, so the AutoCAD session stays clean between runs.

Right now both command handlers build an `Entry` and call `Run` or `Update` inside a try/catch. The catch writes "CALTANOR Tools Error" through `Active.WriteMessage`. Nothing sets up `COM.COM` first, and nothing tears it down. If the work underneath depends on COM objects, a command can reach them unprepared, and whatever they hold probably outlives the command. That matters most after a failure, and the existing comment says the point is to keep the session usable when a run fails.

In both handlers I will call `COM.COM.Load()` inside the try and return early when it gives false. I will put `COM.COM.CleanUp()` in a finally block. Doing it there, and not only after a successful run, means cleanup also happens after an exception and after the early return. That makes it important that `CleanUp` copes with a `Load` that failed or did only part of its work. I still need to check that, and whether `Load` reports its own failure, because otherwise the early return says nothing to the user. Tests should cover three cases: a normal run, a throwing run, and a failed load. Each should confirm `CleanUp` runs exactly once.